The JobManagerDataContract message classes, starting with UpdateActiveJobsInfoReq, are cluttered. They cast integer literals that are already int, like the class id passed to Cdef in getClassDef. They also wrap switch case labels in pointless parentheses. I want these classes cleaned to plain literals across the contract files. Behaviour must stay exactly the same, and so must the class and field ids.

Today getClassDef in UpdateActiveJobsInfoReq builds its Cdef with "(int)363976459". The literal is already an int, so the cast adds nothing. Each field-dispatch method switches on fieldId % 10 and labels its branch "case (5):". The parentheses are harmless but noisy, and they make the code look as if the value were computed. Sibling classes such as GetMAForJobReq, GetMAForJobResp and RFCInfo follow the same pattern, with hex ids like 0x150535DD cast the same way. So I'll apply one consistent cleanup across them rather than fixing just one file.

The main risk is changing a value by accident. Decimal 363976459 fits in int, so dropping the cast leaves the same constant and the same overload of the Cdef constructor. Hex literals need a check: a hex literal above int.MaxValue would type as uint, and without the cast it would bind differently or fail to compile. 0x150535DD, 0x15C5DB4B and 0x1595A9BB are all below 0x7FFFFFFF, so they stay int. I'll check each remaining file for larger values before removing its cast. The case labels are constant expressions either way, so the dispatch stays the same. A test should assert that getClassDef returns the same class id for each message, and that getting and setting a known field id such as 10292145 still round-trips.